The main window's startup logging setup no longer resolves the logger settings type cleanly, so SHOUT cannot reliably start logging. It should point unambiguously at the MivaTro enterprise logging settings and keep today's behaviour: the same "Shout" logger, metrics off, and logs under the app-data Logs folder.

Right now the startup code builds the log folder path (AppData plus "Logs") and the LoggerSettings.xml path. It then creates a `Logger.LoggerSettings("Shout")` with `ShowMachineMetrics` and `ShowProcessMetrics` set to false and `RootLogFolder` set to that folder, and passes it to `LogManager.GetLogManager` as a `ServiceLogger`. The short `Logger.` qualifier depends on how names resolve from inside `Renlerix.Enterprise.SocialMedia.UserInterface`. Probably another `Logger` is now visible from there, so the reference is ambiguous or binds to the wrong thing.

I could add a using alias or reorder the using directives. But this is the only place the settings type is named, so writing out `MivaTro.Enterprise.Logging.Logger.LoggerSettings` in full fixes it where it happens and changes no other lookups in the file. The constructor argument and all the property values stay exactly as they are. `LogManager` and `LoggerType` are still unqualified, so I need to check they resolve to the MivaTro logging types too. For a test, I would start the app and confirm three things: the Logs folder is used, metrics are left out of the output, and the "Starting SHOUT" banner is written.